Tapping an attachment whose download fails does two bad things. A file of the same name already in Downloads, for example one left by an earlier install, can be opened as if it were the attachment. Worse, the tap handler can get stuck so that every later tap is ignored. A failed download should end in the "Unable to view attachment" message, and the next tap should work as usual.

In the Tapped handler of the attachment view, when mLocalStoredFile is null, I await LocalStorageUtility.DownloadRemoteFile into lFileURI and then Insert_LocalDownload. Neither call is guarded. If either one throws, the exception leaves the handler before mPresentingAttachment is cleared, so the guard at the top ignores every later tap. Whatever already sits at lFileURI is also left alone. That can be an older file of the same name or a partial write.

I could reset the flag in a finally block, but then the stale file in Downloads would still be there for the next attempt. Instead I catch failures around just the download and the insert, and delete the file at lFileURI.AbsolutePath. The flow then continues into the normal presentation step. With no file there, that step probably ends in "Unable to view attachment" and releases the flag the usual way.

If the insert fails after a good download, the file is deleted too, so no file is left without a record. I still need to check that File.Delete cannot itself throw here, for example when the directory is missing.

The test should write an "older" rota.txt into Downloads and make the service serve a file that is gone. It should then tap, expect the "[toast] Unable to view attachment", restore the served file, and show that a second tap is handled and replaces the file.